The integration tests in the Bradatro test project are named and documented after job numbers: methods like Job14_account_page_shows… or Job26_each_read_of_the_account_polls_the_server, and class summaries like "Jobs 14 (account page…), 15 (…)". The numbers point at a list that a reader of the tests does not have, so they add noise and tie the suite to an outside numbering that can drift. Test names and class summaries should describe the behaviour in words alone, so that a test's name reads as the rule it checks. This applies to every test class in the suite.

Right now each test class in the suite opens with a summary that lists job numbers with a short gloss in parentheses. The account class, for example, says "Jobs 14 (account page: storage and plan), 15 (storage state from the quota), 16 (update check), 17 (about: version) and 26 (account polling)". Every test method carries a JobN_ prefix ahead of a sentence that already states the rule: Job16_the_same_server_version_says_up_to_date, Job17_about_shows_the_assembly_version. The number tells a reader nothing the rest of the name does not. It only makes sense next to a numbered job list, and that list is not part of the tests. If the list is renumbered or dropped, the names become misleading.

I will drop the JobN_ prefix and capitalise the first word of what is left, so Job14_account_page_shows_the_pro_account_and_offers_no_more_storage becomes Account_page_shows_the_pro_account_and_offers_no_more_storage. In each summary I will keep the glosses and remove the numbers, reworded into a plain sentence: "The account page (storage and plan), the storage state from the quota, the update check, the about page (version) and account polling, and the rules they rest on." The same treatment goes to SignInJobs, UploadQueueJobs and PreferencesJobs, and to the other test classes.

One alternative is to keep the numbers and move them into a trait or category attribute. That would keep the link to the job list in a form a runner can filter on. It also keeps the dependency I want to remove, and nothing in these tests filters by job. Another option is to rename the classes themselves, since AccountJobs still says "Jobs". I will leave the class names alone. "Jobs" there reads as a plain word, not a reference to the numbered list, and renaming the classes would touch the collection wiring and any filters by class name for little gain.

A few edge cases need care. Removing the prefix must not make two methods in one class share a name. Within each class the suffixes are already distinct, so that holds. Names that began with an article, such as Job16_a_newer_server_version…, become A_newer_server_version…, which still reads well. Only the identifiers and doc comments change: the [Fact] and [SkippableFact] attributes, the RequireDatabase guards and the test bodies stay as they are. Anything that refers to these tests by their old name will also need updating. That means runner filters, CI scripts and documentation that cite Job14 or similar, and I still need to check for those across the project.

No new test is called for, because behaviour does not change. The check is that the suite builds and discovers the same number of tests as before under the new names, and that a search for "Job" followed by a digit finds nothing left in test names or summaries.